The profile save and load code, and the name-entry screen, carry small readability problems: single-use temporary variables, a misleadingly named character buffer, and hard-coded 10 and 9 where the name length limit is meant. Please tidy these so the code reads clearly and follows the real limit, without changing what gets saved, loaded or drawn.

In the profile's save method, `path` only copies `this.FileName` and is read once, in `File.WriteAllBytes`. Using the property directly reads the same value, so the local can go. In the load-side routine, the buffer built from the input bytes, minus the trailing checksum byte, is called `cols`. That name suggests colours or columns, but the array holds characters that become a string and then go through `Convert.FromBase64String`. Calling it `chars` says what it is. The loop bounds, the per-byte transform and the checksum step do not change, and the comment about an empty file making the array size negative still holds.

The same cleanup goes through the name-entry screen. `backTexture` is only an alias for `texPanel`. The entry panel width uses `CharSize * 10` and the cursor clamp uses 9, which are the maximum name length and its last index. Tying both to one name-length constant keeps the panel and cursor in step if the limit changes. I still need to check that constant's value and that text entry enforces the same limit. Nothing here should change output, so a round-trip test confirming a saved profile loads back with identical volumes and ranking is enough.